The update service's message handler reads the default office id and the office list straight from the static GlobalData class, and the office list from the static Cache. That ties it to global state, which makes it hard to unit test and inconsistent with the other update components that are moving to injected dependencies. The handler should get global data and cache access from outside, so tests can supply their own offices and default office id. Its update behaviour should stay exactly as it is now.

MainMessageHandler uses static members in four places. OFF_Id returns GlobalData.OFF_Id_Default. The alter-permission check before the update steps passes GlobalData.OFF_Id_Default. SetMapNGuideEnabled loops over Cache.Offices.GetAll(). The scheduled-order loop walks GlobalData.Offices. None of these can be swapped out in a test, so any test of the worker's decisions needs the real global state to be set up. The view model, UpdateProgram and the installation tool are being changed in the same direction, so this handler should match them.

I'll add IGlobalData and ICache to the constructor and keep them in readonly fields. Then I'll point each of the four uses at those fields. I prefer this to a static accessor or service locator that a test could overwrite: the dependencies are visible in the signature, and it matches how the other classes now take IGlobalData. The UpdateTool is still built inside the constructor with gui: false. I'll leave that alone, because swapping it out is a separate step. I don't add null guards, but if a null reaches the handler it will fail on first use, not at construction. That's worth noting for whoever wires it up.

Every place that constructs MainMessageHandler must now pass both instances. That is probably the service host or its DI registration, and I need to check it. A test should fake IGlobalData with a set default id and a short office list. It should then confirm that OFF_Id returns the injected default and that the permission check receives it. It should also confirm that GenerateScheduledOrders runs once per injected office, and that SetMapNGuideEnabled walks the offices from the injected ICache.